The loop-related source model elements, such as LoopIteration, still pull in project-explorer, HTML-help and MocCommon namespaces they don't need. They also register their XML parser factories against the old VI namespace constant. Trim those dependencies and register the factories against the schema's parsable namespace so the elements still load from saved VIs.

LoopIteration currently imports GraphProvider, NI.MocCommon, the HTML help namespaces, NI.ProjectExplorer and VI.SupportClasses. Nothing I can find in the class uses them. Each one ties this source model assembly to layers above it. The Create factory is tagged with XmlParserFactoryMethod using NamespaceConstants.VINamespace. Registration should key off the namespace the VI schema declares as parsable, VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That keeps the element registered against the same schema identity that sibling elements like LoopDiagram, LoopCondition, LoopMax, LoopTimer and the placeholders will use. I could keep the old constant and only prune the imports, but then the constant's home assembly would stay a dependency.

After removing the usings, I need to check that no short names become ambiguous or unresolved. In sibling files, Terminal and Node may need full qualification. In this file I only expect the attribute argument to change. A test should parse a saved VI containing a loop iteration element and confirm a LoopIteration is produced, which proves the new namespace string matches what documents actually carry.